Once a custom writer is installed with SetLogWriter, two things still use the old one. GetLogWriter keeps returning the built-in LoggerImpl instance, and the default logger keeps writing through its original writer. Both should follow the installed writer, so callers and default-logger output reach the writer they configured.

GetLogWriter returns LoggerImpl.Instance() without condition, and its own comment admits this ignores whatever SetLogWriter installed. SetLogWriter stores the new writer in mLoggerWriter. It then walks mLoggerCacheList and repoints each cached DefaultLog's RefWriter. mDefaultLogger is not in that cache, so it quietly stays on the old writer. Anything logged through the default logger goes to the wrong place.

The direct fix is for GetLogWriter to return mLoggerWriter. SetLogWriter should also set RefWriter on mDefaultLogger next to the loop, under the same guard, and the comment should say the default logger is now updated too. Putting the default logger into the cache would also work, but it would change how the cache is looked up and keyed. I'd rather not touch that.

The cast assumes mDefaultLogger is a DefaultLog, the same assumption the cached loggers already rely on. That still needs a check where it is created. A test should install a custom writer, then check two things: GetLogWriter returns that writer, and messages sent through the default logger reach it.